In the customer query dialog, the age range filter does not work the way the screen reads. When I type the lower age in the box left of 至 and the upper age in the box right of it, I don't get the customers in that range. The range should apply as it appears on screen.

The two age boxes on fmQuery have names that suggest the opposite of their layout. txtAgeE sits left of 至, where a user types the lower bound, and txtAgeB sits to the right. The query code probably goes by the names and treats txtAgeB as the start and txtAgeE as the end. So a normal entry like 40 then 50 becomes an inverted range and matches nothing, or the wrong rows. I still need to check exactly how those two values reach the SQL, including any birth-date arithmetic.

I'd rather fix where the values are read than rename or move the controls. Renaming touches the designer file and every other reference to them, and the odd names can stay as long as their meaning follows the screen. I also need to check the cases where only one box is filled, so a lone lower or upper bound still filters on the correct side. The test fills 40 on the left and 50 on the right and expects fgList to have 2 rows, probably a header plus one match. It also expects txtCustNO to show the tag-1 customer, born 1980/05/12.